The GetComponents function, and several sibling functions, fill their names, comments and error messages straight from the resource-string identifiers. They do not load the actual text. Scripts, help listings and error reports then show the wrong text where the real localized function name, description or message should be. These strings should come out as the real resource text everywhere they are used.

In this function, InitMetaData assigns FunctionName directly from ObjectPackage.GetComponentsFunctionName. It builds Comment by formatting IEConsts.CommentFormat with ObjectPackage.GetComponentsComment. The missing-owner check in Call throws EIEException with IEConsts.SMissingComponent as the message. Each of these passes the resource identifier itself rather than the string it names. I fix each one by resolving the text through Borland.Delphi.Units.System.LoadResString. I give it the owning unit type, SolriRio.AI.Inference.Units.ObjectPackage or Units.IEConsts, so the lookup finds the right resource table. FunctionName has to be resolved before Comment is formatted, because Comment interpolates it. IEConsts.CommentFormat is used as is in this method; I am leaving it alone here, but it still needs a look.

The same pattern recurs in the CreateObject and GetComponent functions, the engine's NoFunctionError callers and the fuzzy-plot errors, so those get the same treatment. A test should check that GetComponents registers under its real name, that its comment contains that name, and that calling it with no owner raises an error naming the function.